The login-server disconnect step in the login flow still identifies the server with the old `NetPortType.LoginServer` value and pulls in `Game.Login` for it. The rest of the login code is moving to a single server-id definition. This step should use that same definition, so the old namespace stops being a dependency and server ids don't drift between steps.

This step's `Excute` asks `NetworkSystem.NeedDisconnect` whether the login server connection is live. If it is not, it calls `OnDisconnectSuccess` right away. If it is, it calls `DisconnectServer`. It then registers for "GameEvent.DisconnectLoginServer". Both network calls identify the server with `NetPortType.LoginServer`, and `Game.Login` is imported only for that enum, it seems. The sibling steps for the platform login request, role creation, reconnect and change-account are switching to `NetworkDefine.LOGIN_SERVER` and `GAME_SERVER`. Leaving this one on `NetPortType` would keep two sources of server ids, and could break the build if `Game.Login` goes away.

The fix is to swap both arguments to `NetworkDefine.LOGIN_SERVER` and drop the `Game.Login` using. The branching and event wiring stay as they are. I still need to check that `NetworkDefine` is reachable through one of the existing usings, probably `NetworkModule` or `LogicModule`. I also need to check that `NeedDisconnect` and `DisconnectServer` accept it without a cast, because other steps cast it to `int`. Tests should pin down that both the already-disconnected path and the live-connection path still end in `OnDisconnectSuccess`.